The patch and parsing code is full of small bits of noise that make the logging and cleanup paths harder to read than they need to be. Log calls wrap fixed strings in a format call that has no placeholders. Exception messages get a ToString on something that is already a string. Temp-directory cleanup keeps throwaway locals around. The goal is cleaner, more direct code in these spots, with identical runtime behaviour and identical log output, so reviewers can focus on real logic.

In this class, DeleteDummys, Make_BackUp, RevertDummyData and Rollback each open with Util.AgentLogPrint(string.Format("...")), where the argument is a plain literal with no format items. With no arguments, string.Format returns the text unchanged, so the call only adds an allocation and a parse. I also have to be careful here: if one of these literals ever gains a brace, it would throw. Passing the literal straight to Util.AgentLogPrint gives the same output. None of these messages contain braces, so nothing is escaped that I would need to unescape. The same pattern turns up in the sibling App parsing class, the dummy-file revert helper, the upgrade worker and the concluding step. I'm fixing them all together so the style stays consistent.

Other spots I'm tidying in the same pass. `String.Format("{0}", eResCode.ToString())` becomes `eResCode.ToString()`. Calls to `e.Message.ToString()` lose the redundant ToString. In parsingProcess_RemoveTmp, the throwaway locals and the no-op `Remove(0)` calls go, because strings are immutable and the result was discarded anyway. DirectoryDelete's parameter gets renamed to folderPath instead of being copied into a local. The redundant `: base()` on the UpgradeProcess constructor goes too. There is no behaviour to test beyond checking that the exact log text stays the same. Building the solution would confirm that nothing depended on the renamed parameter via named arguments, which is worth a quick search.